The liquid hold-up correlation interface is an empty marker, so nothing can ask a hold-up correlation for a value. Fitting calculations need to get liquid hold-up from interchangeable correlations, such as no-slip or HTFS slip-based ones. The result must account for stream, mass flux, diameter and pipe inclination.

Today ILiquidHoldUpCorrelation declares no members. It sits beside IPressureGradientCorrelation and IFlowRegimeCorrelation, which are also empty markers. The one hold-up method in this file belongs to the interface just above it and takes stream, mass flux and diameter. I want fitting friction correlations to hold a hold-up strategy and call it. The Crane loss needs the void fraction for its two-phase momentum volume. Fitting-specific HTFS slip ratios should be swappable with a homogeneous default. So the interface needs a real method. I'm adding LiquidHoldUp(stream, massFlux, diameter, angle), with diameter in metres and angle in degrees. Hold-up correlations for inclined pipes depend on inclination, so the angle belongs in the contract even though fittings will probably pass 0.

Reusing the three-argument signature from the neighbouring interface would leave inclination out. Every implementer has to add the method, and callers should probably fall back to homogeneous hold-up when none is supplied. Single-phase edge cases matter. With no gas the hold-up should be 1, and with no liquid it should be 0. Tests should check those bounds. They should also check that the homogeneous form and the HTFS slip forms per fitting type give the expected fractions.